The sale commission and profit calculation fails for some sales. When commission is computed per group, counting the group's passengers raises an error instead of returning a count. Sale items with an empty tariff also make the calculation throw, even though the tariff total already treats an empty tariff as zero. Items with zero quantity cause a division by zero when profit is spread per unit. These sales should compute without errors: empty tariffs count as zero, and zero-quantity items still get a profit value.

When flcomissaoporgrupo is "1", the passenger count goes through cp.executaEscalar with the text "isnull(select count(...) from PassageiroGrupo where ... = {0},0)". That is not a valid statement. It has no leading SELECT, and the subquery has no parentheses, so the database rejects it. I am rewriting it as "select isnull((select count(idpassageirogrupo) ... = {0}),0)" so it is a proper scalar query that falls back to zero.

In the loop that totals tariffs, nTotalTarifas already guards NTARIFA with a check that maps an empty string to 0. The next check, Convert.ToDecimal(item["NTARIFA"].ToString()) == 0, has no such guard, and an empty string probably makes Convert.ToDecimal throw a FormatException. The same unguarded conversion appears again when the taxa CC is set for complementary items. I am using the same empty-to-zero expression in both places. That keeps all three readings of NTARIFA consistent, and an empty tariff is treated as a complementary item, as a zero tariff already is. A shared helper would be neater, but matching the existing inline form keeps the change small. DBNull probably stringifies to "" as well, so it is covered too.

Later, NLUCROVENDA and NLUCROVENDAMO are divided by vi.NQUANTIDADE. With a quantity of zero, that decimal division throws. I am setting the quantity to 1 just before those divisions, so the per-unit profit equals the total profit. This does change vi.NQUANTIDADE on the object from that point on, so I still need to check whether anything saved afterwards relies on the original zero. Tests should cover four cases: a group sale count returning a number, a row with an empty NTARIFA that adds NTOTALITEM to the total, a complementary row with an empty tariff, and a zero-quantity item producing profit without an exception.